The debug tools tests leave two behaviours unchecked. For the post-FX material factory, nobody verifies that looking up a short shader name like "Grain" gives a correctly named material, or that Dispose really destroys the cached materials. For the extensible plane, only the default size is covered, so a plane with a custom field size could build the wrong mesh without any test failing.

The factory test today gets the bloom material twice, checks that the same instance comes back and that it is named "PostFX - Bloom", then calls Dispose and checks that a new Get returns a different instance. That last check only shows the cache was cleared, not that the old material was destroyed. I want to also fetch "Grain" by its short name and check that it comes back named "PostFX - Grain", so name mapping is covered for both lookup forms. After Dispose I run one frame with PlayerLoop.RunFrames(1) before testing that bloom compares equal to null. Destroy is probably deferred to the end of the frame, so asserting right after Dispose would likely be unreliable. I use Unity's overloaded equality here, not Assert.Null, because the C# reference stays alive.

For the plane, the scene already builds a default UserExtensiblePlane and expects 4 vertices. I instantiate a copy and set its fieldSize to Rect(0, 0, 2.4f, 3) before the frames run, so a non-integer width is exercised. I expect 24 vertices for that copy, but that figure depends on how the plane splits its field into tiles, so I still need to confirm it against that logic. The copy is created before the Merge object, so I should check that merging doesn't pick it up and upset the other counts.